Settling orders in bulk from the corporate batch-settlement screen does not take the settled items out of stock. Each settled item should leave stock as an outgoing movement, with an observation naming the order, the client and the date, so stock stays correct.

The class already adjusts stock when an order's items are edited. Loaded items that no longer appear in PedidoItens count as removed, their quantity goes to 0, and the update path returns what they held to stock. Nothing in it serves the batch settlement in frmBaixaLotePedidoCorporativo, which settles one item at a time and only knows the barcode, quantity, order code and client code. I add a small public overload of alterarEstoque taking exactly those values. It skips items for which SOLNOREN.FNC.verificaSeLancaServico says no stock movement applies. Otherwise it calls Global.Alterar_Estoque with TipoMovimentacao.Saida and an observation of the form "Baixa Pedido: n - Cliente: c - Data: d", dated from Global.db.DateTimeServer() so that client clocks don't matter.

I keep the diff-based update path untouched, because settlement is not an edit. The batch form then has to call this once per item. A test should pin down three things. A stocked item produces one Saida of the given quantity. An item that verificaSeLancaServico rejects leaves stock alone. The observation carries the order and the client.